When a Commit pushes the UE security capability inversion setting to the MME and the instrument call throws, the setting is already marked clean. A later Commit then never resends it. A failed setting should stay pending and be retried on the next Commit.

Right now the block guarded by m_UESecCapInversionEnabled_IsDirty does three things in order. It clears the flag first. Then it traces the set. Then it assigns eAA.CoreNetwork.MME[0].UESecurityCapabilityInversionEnabled. If that assignment throws, the flag is already false. The next Commit skips the value, even though the emulator may never have accepted it. The same clear-before-call pattern runs through the other NAS and eNodeB commit paths: paging, the EPS MM timers, DRX and UECategoryForIMCS. I'm fixing them all together so they behave the same way.

The fix is to clear the flag only after the assignment returns. I could wrap the call in a try/catch and reset the flag on failure, but that adds code and doesn't match the sibling fixes. Moving the clear after the call is simpler. The trace still runs before the call, so a trace entry alone still doesn't prove the set succeeded.

A test should use an instrument stub that throws on the first assignment. It should check that the flag stays dirty after the throw. It should also check that a second Commit sends the value again and then clears the flag.